When adding or editing a patient, the checks for a duplicate file number and for a duplicate first/last name within the current clinic do not reliably catch existing records. Duplicates should be rejected with "Duplicate File Number" or "Duplicate Name." whenever a matching patient already exists in the same clinic. Without this, duplicate patient records can be saved.

Both duplicate lookups in AddEditPatientPopup query the patients table with a clinicID parameter taken directly from Global.Settings.ClinicID. Every other value bound in these queries (userID, fName, lName) is a string taken from a text box. The likely cause is that clinicID is stored as text in the table while ClinicID is bound as a non-string value. SQLite comparisons are type-sensitive depending on column affinity, so the WHERE clause can then fail to match. ExecuteScalar returns null, and the duplicate goes through.

I plan to bind ClinicID.ToString() in both the file-number check and the name check, so the parameter type matches what is probably stored. The other option is a CAST inside the SQL, but that spreads the fix into the query text, and the insert and update paths probably already write ClinicID as a string. I still need to look at how those paths and the column's declared type handle clinicID to confirm this. A test should insert a patient for the current clinic, then attempt a second save with the same userID and also with the same names, and check that each attempt returns the matching message.